In the SocketSerializer read methods, the local that holds a freshly constructed message always has the same name as the message type itself, for example a variable called C2SGetTopstoneInfoResponse of type protocol.C2SGetTopstoneInfoResponse. This is hard to read, because the same identifier means a type in one place and a variable in the next, and it does not match the clearer naming now used elsewhere in the serializer. I want these locals to have a short, neutral name that reads the same way across every Read method. Behaviour must stay exactly the same.

Each of these Read methods, for C2SGetSelfSaleInfoResponse, C2SGetTopMessageRequest, C2SGetTopstoneInfoResponse and C2SGetTownInfoRequest, follows the same lazy-construction pattern. If value is null when a field header arrives, or when the loop ends, the method constructs a new message, registers it with ProtoBuf.ProtoReader.NoteObject, and assigns it to value. The temporary local has the type's own simple name. Because the type is always written fully qualified as protocol.X, this compiles and shadows nothing that matters. Still, reading "NoteObject(C2SGetTopstoneInfoResponse, reader)" makes you stop and work out whether it means a type or an instance.

No behaviour is wrong here. The problem is readability and consistency. The related serializer code already moves away from opaque or type-shaped locals. There, sub-item reads land in a local called result, and the redundant intermediate copies such as obj6 or guildChallengeInfo2 go away. I want the construction blocks to get the same treatment, so the two halves of the serializer read alike.

I'll use the name created for every one of these locals. It says what the variable holds and stays the same across all the types, so the blocks become identical apart from the type name. One alternative is to drop the local and write value = new protocol.X() before calling NoteObject(value, reader). I'm not taking it. The current order calls NoteObject on the new object before value is assigned. That order probably doesn't matter, but keeping it exactly removes any question about reference tracking, and a rename-only edit is easier to review. I also don't want to pull the repeated null-check into a helper in this pass. These methods are uniform generated-style code, and a structural refactor deserves its own review.

On scoping: each created declaration lives inside its own if block, so several blocks in one method, such as the three inner ones plus the trailing one in the topstone reader, can all use the same name without conflict. The trailing block after the while loop is a sibling scope and not nested in the loop body, so it doesn't clash either. I need to check that no outer variable in these methods is already called created, since a nested declaration with the same name as an enclosing local would fail to compile. In the methods I'm touching, the other locals are num, list, token, topstoneInfoList and itemList, so none collides.

Nothing else needs to change with this. Field handling stays the same: the onsale_items sub-item read, the topstonelist and topstones list population, and the AppendExtensionData calls for unknown fields. Return values are also untouched. Other Read methods in the file that still use the type-named pattern should probably get the same rename for consistency. That needs a look across the file, but it is independent of this edit.

The existing round-trip tests should cover this, since the semantics don't move. The key cases are an empty stream for each of these types, which must still return a non-null instance through the trailing block. Unknown field numbers must still be kept as extension data. For C2SGetTopstoneInfoResponse, fields 1 and 10 must populate topstones and topstonelist, starting from both a null and an existing value, so merges into a pre-existing object still land in the same instance.